The text-catalog coverage test is meant to catch any Japanese UI string that is missing from the catalog. Today it only looks at files whose path contains a "src" folder, so it probably misses the desktop app project and its XAML entirely. It should check the C# and XAML sources of both the core library and the app, ignoring build output, so untranslated strings cannot slip through.

SourceTexts takes the repository root as the part of AppContext.BaseDirectory before "WebSiteMonitor.Core.Tests". It then walks the whole tree twice, once for *.cs and once for *.xaml, and keeps only paths containing "/src/". The projects probably sit directly under the root as WebSiteMonitor.Core and 001_WebSiteMonitorApp, not under a src folder. If so, the filter drops most or all real sources, and the test passes while checking almost nothing. Widening the filter would still leave it tied to layout guesses. So I name the two project folders explicitly, enumerate them once, and split the list by extension. Files under obj or bin are skipped, because generated code there could surface duplicate or stale literals. If either folder is renamed, Path.Combine points at a missing directory and enumeration throws. I prefer that loud failure to a silently empty scan. The path checks use forward slashes like the old "/src/" check, so they still assume Unix-style separators.

The existing skips for TextCatalog.cs and CheckObservation.cs stay, and so do the comment-line filter and the "非表示|以下省略" exclusion. Now that app code and XAML {local:Tr ...} keys are included, the catalog probably needs new entries for strings that were never checked before. The test should pin down that every Japanese literal and Tr key in both projects resolves in the catalog.